Opening a holoset project (.hsproj), for example from the recent-projects list or the file dialog, should open it in the holoset editor, not the LiveSet loader. Saving a project opened from the templates folder overwrites the shipped template in place; it should ask for a new name instead, as it does for an unsaved project. Looking up the shared documents folder should also return the folder's path reliably.

Right now FileLoad treats every path as a LiveSet project. It stores it in filetoload and opens the "Loading Project" progress dialog for the background loader, so a .hsproj file goes through the wrong loader. I'll check the extension case-insensitively at the top. For .hsproj I call ShowHoloset(true), record it with AddMRUproject and hand it to HolosetEditor.Open, then return. For anything else I call ShowHoloset(false) first, so the view switches back from the holoset editor before the normal load. I still need to confirm that ShowHoloset and HolosetEditor.Open behave as I expect. I add the MRU entry here myself because the holoset path skips the background loader.

FileSaveProject skips RequestFilename whenever saveAs is not set and the project file exists and ends in .lsproj, so a template saves over itself. I'll add a fourth condition: the lowercased full path starts with m_templatesDir. That only works if m_templatesDir is itself a lowercased full path, probably with a trailing separator so a sibling folder with a similar name doesn't match, and I must check how it is built. Separately, the shared-documents lookup passes a StringBuilder with default capacity to SHGetFolderPath, which expects a buffer of MAX_PATH characters. I'll give it 260. Tests should cover three things: a .hsproj routes to the holoset editor and is added to the MRU, an .lsproj loads as before, and saving a template prompts for a name while a normal .lsproj saves silently.